The same 30-step halving search appears three times in the codebase: in the segment-edge finder of the kundali class, in the past-crossing search, and in the Edge helper. The sidereal-lagna lookup through swEphem.HousesEx is also written out twice. The copies can drift apart and cannot be fixed or tuned in one place. The search and the lagna calculation should each live in one shared place, with results left as they are.

At present the segment-edge method in dalvinorKundali steps forward until Segment changes. It then halves 30 times between inside and inside + Step. The other two searches repeat that loop with their own tests: past(t) * Step < 0 in one, Same in the other. I want one internal static Bisect that takes a predicate, an Inside point where the predicate holds and an Outside point where it does not, and returns the last Inside after 30 halvings. That keeps the iteration count and its precision identical for all three callers. Edge keeps its early return of Limit when Same(Limit) holds. Bisect itself does not check its precondition, so it assumes both endpoints are already correct.

For the lagna, the instance Ascendant becomes a thin wrapper over a static overload that takes JdUT, latitude and east-positive longitude and calls HousesEx with the same sidereal flag and 'O' system. The other Asc method passes its longitude negated, as it does now, so its sign convention is unchanged. Tests should confirm that edge times and ascendant values are identical to what the code produces now.